The UI manager has accumulated leftover code that does nothing: a flag that is set to true right after being set to false and then gated on, strings converted to strings again when the elapsed time is formatted, and a reference cleared after the pictogram coroutine is already finished with it. Clean these up so the code is easier to read, without changing how anything behaves.

The results screen shows the double-reward button behind `showRewardBtn && ...`, but `showRewardBtn` is set to false and then unconditionally to true one line later. It is a constant and only hides the real conditions: a rewarded video is ready and `obtainedCrystal > 0`. Those two checks stay exactly as they are. In `FormatTime`, `hours`, `minutes` and `seconds` are already strings from `ToString("0#")`, so calling `ToString()` on them again inside `String.Format` adds nothing. In the pictogram coroutine, `picto = null` runs after `SetActive(false)` as the final statement. That only has no effect if `picto` is a parameter or local. I still need to confirm it is not a field that other code reads as a "nothing showing" marker before I drop it.

This is the same kind of tidy-up as the `+ 0` delays, the `Vector3.zero +` and the two-step leaderboard id assignment elsewhere, so I am keeping every change purely local. A test should check three things. The double button appears only when a video is ready and crystals are above zero. `FormatTime` output is unchanged. The pictogram is still hidden after its delay.